The applicability check for RRI senders names the characteristic member type under the rri selector namespace. That type probably does not live there, so the check either fails to build or never recognises real characteristic members. Then jump targets would not be offered from a characteristic member. The check should accept the selector's actual characteristic member class, alongside the other accepted sender kinds.

Right now isApplicable returns true when the sender is a ProviderSelectionObject, a characteristic member, an axis tuple (ProviderRsAxisTupleBase or ProviderRsAxisTupleElement) or a data cell (ProviderRsDataCell or ProviderRsDataCellNull), and false otherwise. Every other type is written fully qualified. The characteristic member, though, is qualified as selector.rri.ProviderCharacteristicMember, while ProviderSelectionObject sits directly in the selector namespace. The class probably lives in selector as well, so the rri-qualified name either does not resolve or refers to something no real member ever is. I still need to check whether any type by that name exists in rri. The fix is to point the type test at selector.ProviderCharacteristicMember. I prefer that to adding a using directive or alias, because it keeps the method's fully qualified style and avoids clashes between same-named types in this namespace.

The other sender branches and the true/false structure stay the same. A null sender still fails every is test and gives false. Nearby code is getting similar type-reference corrections, so the whole set probably needs to compile together before this can be verified. A test should pin down that a selector ProviderCharacteristicMember yields true. It should also check that a ProviderSelectionObject and a ProviderRsDataCell still yield true, and that an unrelated ISender yields false.